The requisition screen (PRHUI) cannot be opened from a command. Nothing builds it from the command arguments, so it has no requisition to work on. Its load routine and commit routine also never run, so the form stays unbound and toolbar commits do nothing. Opening it should show the requisition whose id is passed, or a blank one when no id is given or the id cannot be loaded. Create, Save, Delete and the other commit commands should then take effect.

Today PRHUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing wires them to the form's Load event or to the part's onCommandCommit event, so BindBO, UIReset and the commit logic probably never run. The class also has no constructor that takes velvatixCmdArgs, so the command framework cannot hand it an id. My fix is a constructor that calls InitializeComponent, starts _PRH as BO.PO.PRH.BlankPRH(), and, when args is not Nothing and args.ID is not empty, replaces it with BO.PO.PRH.GetPRH(args.ID). A failed fetch is logged through TextLogger and leaves the blank requisition in place rather than failing the screen.

I add Handles Me.Load and Handles Me.onCommandCommit instead of wiring with AddHandler, to match PRTUI, ITSUI, PDUI and SOHUI. The project's other screens should get the same treatment. PRH needs no args.BO branch like SOHUI's unless its inquiry sends one, which still needs a look. Tests should pin down three things: a null or empty id gives a blank PRH, an unknown id gives a blank PRH and a logged error, and loading and committing actually fire.